The helpers that build hand-made save pieces, the cleared-level list and an owned-character entry, are private to the character tests. The new classroom tests need the same pieces. Make them shareable so each test class does not keep its own copy, and so test saves stay consistent.

CharacterTests has three private static helpers. Cleared(count) joins entries with IDs counting up from 1001, each with ClearCount 1. Own(id, level) writes an owned, unlocked character with a level. The only reason the file imports System.Linq is Cleared. The classroom tests will build saves from the same fragments, plus students, so copying the helpers would let the two versions drift apart.

I'll move both into a public static Saves class, keeping their output exactly the same, so existing character saves don't change. That class can also hold the classroom save builders and readers. CharacterTests then picks them up through using static Saves, so call sites stay as plain Cleared(...) and Own(...), and the Linq import goes away. I'm keeping the local Save builder here because its shape is specific to these tests. The existing character tests should pass unchanged, and that confirms the helpers still produce the same JSON.